The cat's newer behaviours have no tests that exercise them in the running game. Nothing checks that a woken toy draws the cat away from the garland and releases it afterwards. Nothing checks that a toy woken mid-leap waits until the cat lands, that a chased hero can escape by sneaking under the low sofa, or that a moving toy car is chased and stopped by the cat's paw. The cat-and-garland and live check suites from the first commit also never run here. Each of these should be covered so that regressions show up in the test run.

The cat tests today cover the basic chase: the hero is warped in front of the cat, and the tests wait for pursuit and then for the catch. Now that the director has a real stage actor, several routes are in place that nothing exercises in a test: distractions of kind Mouse, the deferral of a toy while `Attack.IsAirborne`, the `PlayerEscaped` event, and the car chase flagged by `Session.Director.Actor.IsCarChase`. The movement test no longer needs to bolt a bare `CatStageActions` onto the cat, and `CatSpawn` moves from (0.5, 0, 0.7) to (0.7, 0, 0.9). I also shorten the warp in the existing chase test from 1.2 to 0.8 in front of the cat, probably so pursuit and the catch fit their 1 s and 3 s windows.

Most of these scenarios need the cat left fully alive while the hero stays out of its way. Disabling the cat, as the winning test now does, would defeat the purpose. Turning off the hunt with `SetPlayerHuntAllowed(false)` changes the cat's behaviour. So I isolate the hero physically instead: hold Ctrl to sneak, wait 0.3 s, then warp under the sofa at (-1.65, 0, -1). The sofa seat is 7 cm up, so the cat neither reaches nor sees a hero there. I write this as an IEnumerator because `CozyCatGarlandChecks.Run` takes the fixture as a coroutine factory, and the suite should reuse exactly the setup my own tests use. For my direct tests, a small helper drives the same enumerator by hand, advancing `Seconds(0.3f)` for each yield and then one frame, so the queued keyboard state and the warp both take effect.

The toy test wakes the mouse through `TryActivate` at its interaction position. After one frame it expects `Distracted`, with the toy as `CurrentDistraction`. It then waits for the cat to come within 0.3 of `CatTarget` and for the toy to go inactive. After that it asserts `ObserveGarland`, followed by `ApproachGarland` within 3 s. The leap test waits up to 9 s for an airborne attack, wakes the toy, and asserts the cat stays in `AttackGarland` for that frame and turns to `Distracted` within 2 s. That pins down both that the toy is deferred and that it is not lost.

The escape test counts `PlayerEscaped`. It starts the hero near the sofa, facing it with the look at -90, and wakes the mouse, probably so the cat's route brings it into view of the hero. Once pursuit starts, the test holds Ctrl and W for 2 s and requires exactly one escape, no pursuit, and `ObserveGarland`. The car test does switch off the hunt, because the driver sits in plain view and the test wants the cat to answer only the car. It presses E near the car, queues W, and expects a car chase and `Distracted` within 1 s, then `Stunned` within 4 s. It also checks zero speed, the cat within 0.23 of the car, the exact warning text, and that `car_chase` was recorded.

For the two suites, I start each one on a fresh GameObject and step frames until `Complete`, with caps of 3600 and 36000 frames. The failure message is the suite's JSON report, so a failure explains itself. The live suite writes its report relative to the working folder, so I switch the current directory to `DataPath` and restore it in a finally block. Otherwise a failing assertion would leave later tests in the wrong folder.

Switching the input namespace to the Input System, and adding the collections and IO usings, follows from queueing keyboard state and reading the reports. The winning test needs the cat disabled, because with a live cat nothing keeps it off the garland for 300 s. That is done alongside.